The challenge controller and a few classes around it are hard to read because of misspelled or vague names. There is `_LastVist`, there are `tmpHour`, `tmpMin`, `tmpSec` and `tmpDay` in the countdown, and there is the public `SetIsChallengeComplited` on the data controller. One method even has a local named `_challenge` that hides a field of the same name. I want these names spelled correctly and made descriptive, so the daily-challenge timing logic can be followed and changed safely. Game behaviour and existing save files must not change in any way.

Today the daily-challenge code works, but its names get in the way. In the per-frame countdown, `tmpDay` is really a 24-hour offset added when the 13:00 target falls on the next day. `tmpHour` holds the formatted hour text including its colon, or nothing in the final hour. `tmpMin` and `tmpSec` are only the "0" padding placed before single-digit minutes and seconds. Calling all four "tmp" hides what each does, and that makes the arithmetic `certainHour - now.Hour - 1 + tmpDay` harder to check than it should be. I plan to use `extraHours`, `hourText`, `minutePad` and `secondPad` so each name describes its role in the output string.

`_LastVist` is a plain typo, and it sits right next to the underscore-lowercase fields in the class. I'll rename it to `_lastVisit` everywhere it is used: the first-open branch, the normal load, and the rollover write-back to `SetLastVisit`. The most pressing case is in `GetRewardForChallenge`. It declares a local `DateTime _challenge` that hides the `CHALLENGE _challenge` field. That compiles, but a reader can easily confuse the two. Renaming the local to `firstVisit`, and `_today` to `tomorrow`, also makes clear that the day count is measured from the stored first visit to now plus one day.

The public method `SetIsChallengeComplited` on the data controller becomes `SetIsChallengeCompleted`. Because it is public, every caller has to change in the same pass. Here that means the completion check and `RandomizeNewTask`, and the project probably has other callers I still need to search for. The same is true of the other data-controller renames in this sweep, `GetTodayPatterForChallenge` and `GetWass100diamondsPopapWasShown`: their call sites elsewhere still need a look so the build stays green. I'll also tidy a few private names in nearby classes while I'm here, such as `_acumulateDeg` in the player, `TouchingCounter` in the UI, and the misleading `canvasGroup` loop variable that is actually a `Transform`. None of these leave their class.

I'm deliberately choosing plain renames over any restructuring. The countdown formatting could be rewritten with a `TimeSpan` and a format string. I'll leave that for now, because it would change the output in its edge cases and turn a safe refactor into a behaviour change. Renaming keeps every expression identical apart from the identifiers, so the result is easy to review.

Save compatibility is the main edge case. The serialized field `data.TodayPatterForChallenge` and `data.GiftCounter` keep their names. Only the in-memory fields that feed them change, such as `_todayPatternForChallenge` and `_giftCounter`. If I renamed the serialized members, existing save files would probably stop loading those values. The `[SerializeField]` fields on the challenge controller, like `_DailyRewardIcon` and `_DailyChallengeTimer`, also stay untouched so scene references stay intact. The fields I'm renaming there are plain private fields, so the inspector never sees them.

For verification, the project has to compile with no remaining references to the old method names. A test should confirm that the timer text is unchanged. It should show "2:44:29" at 10:15:30 and "22:59:54" at 14:00:05, and drop the hour part in the last hour before 13:00. It should also check that the completion flag still toggles through the renamed setter, and that loading an existing save still restores the gift counter and today's challenge pattern.